Several test-environment (homologation) paths for sending and checking NF-e batches do not match their production counterparts. In the 4.00 receipt query, the national contingency (990202) and Rio Grande do Sul (420202) test codes still call old 3.10 or 2.00-era services with a 3.10 header. The 3.10 receipt query for 990202 still uses the legacy return service. A destination query goes to the production service. The NFC-e receipt save fails when its folder is missing, and the RS test save writes to a different drive. Test runs should behave like production, against the test environment.

Today the receipt-query code branches on `tipoEndereco`. The production codes use current clients, but the homologation codes have fallen behind. In the 3.10 method, the 990202 branch builds `svc.an.hom.recepcao.NfeRetRecepcao2` and calls `nfeRetRecepcao2`. That is the older return-reception service, not the authorization-return service the other 3.10 branches use. In the 4.00 method, 990202 makes that same `NfeRetRecepcao2` call with a 3.10 header. The 420202 branch uses `svrsHomNFeRetAutorizacao3` with a `nfeCabecMsg` whose `versaoDados` is "3.10", even though the method builds a 4.00 body. The comments on these blocks already admit the mismatch. So a 4.00 batch sent in the test environment is queried through the wrong protocol version, and the result cannot be trusted to reflect production.

For the 4.00 fixes I follow what the production branches already do rather than extend the `_Enderecos3` lookup. The 990102 branch builds `br.gov.fazenda.svc.wwwRetorno4.NFeRetAutorizacao4` with a fixed address and no header. I'll do the same for 990202: same proxy type, pointed at the homologation address, calling `nfeRetAutorizacaoLote`. For 420202 I'll use the RS 4.00 receipt client (`br.gov.rs.svrs.nfeRecibo4.NFeRetAutorizacao4`) with its fixed homologation address, and drop the header entirely. Reusing the production proxy with only the URL changed keeps both environments on the same contract. Adding 4.00 entries to the 3.10 address table would mix two versions in one lookup. Once the code matches, the stale comments describing the mismatch go away.

The 3.10 method is different. There I keep the 3.10 header and `_Enderecos3`, and only swap the client to `svcanNFeRetAutorizacao3.NfeRetAutorizacao` with `nfeRetAutorizacaoLote`. That matches the version the method is built for. Separately, the destination-query block creates `consultaDestAN.NFeConsultaDest` with a production address. This looks like a copy slip that should point at the homologation host. I'll confirm which environment that block serves before changing it.

The NFC-e receipt branches save the parsed response to disk. The production branch writes into a fixed folder under the C drive without making sure it exists, so `Save` probably throws on a fresh machine. The catch block then turns a successful query into an error. The RS homologation branch writes to a different drive, which may not exist at all. I'll call `Directory.CreateDirectory` on the same C-drive folder before both saves, since it does nothing if the folder is already there. I'll also make the homologation branch write to the same folder and file name, so both environments produce the receipt in one place. One consequence is that a test run overwrites the last production receipt file. That seems acceptable for a single-file dump, but I'll keep it in mind.

The sending side has the same mismatch and needs the matching fix, otherwise the receipt query would follow a batch sent through the wrong service. The 990201 branch in the authorization code still uses `NfeRecepcao2`/`nfeRecepcaoLote2`, and 420201 in the 4.00 method still uses the 3.10 SVRS client with a header. Both should move to the same clients and addresses as their production twins. I should also check the address table for any remaining 990202/420202 entries that are no longer read.

A test should pin down the following. For codes 990202 and 420202, the 4.00 receipt method calls the 4.00 client with the homologation address and sends no `nfeCabecMsg`. The 3.10 method for 990202 calls `nfeRetAutorizacaoLote` with `versaoDados` "3.10". For the NFC-e branches, saving succeeds when the target folder is missing beforehand, and leaves the receipt file in that folder.